When an opening-balance entry has a non-numeric old account number, its posting is silently lost. The balance itself is still stored, so balances and postings end up out of step. Such postings should be kept and carry the old number unchanged. Numeric old numbers should still be normalised as today.

Right now, after filling in the booking date fields, the code sets buchung.AltKonto through Convert.ToInt64(saldo.AltKonto).ToString(). For a numeric value this strips leading zeros. For anything non-numeric it throws. The comment above it says the balance entry has already been stored by then, so the exception lands in the catch block and only the posting is dropped. That leaves a balance without its matching posting.

I'll switch to long.TryParse. A numeric value is still formatted as the parsed long, so leading zeros still disappear. Otherwise the raw saldo.AltKonto string is kept. This keeps the assignment from throwing, so a non-numeric number no longer sends the posting into the catch block at this point. Downstream code must not choke on the string. The account-mapping step that multiplies Convert.ToInt64(Buchung.AltKonto) is being changed to book non-numeric numbers against the debtor offset account, and other consumers of AltKonto probably still need a look. Tests should cover three cases: "00123" becomes "123", a value with letters produces a posting with AltKonto unchanged, and an empty AltKonto comes through as the raw value.